Event names for the event manager are typed as raw string literals in each script that triggers or listens for them. A typo or a rename in one place makes an event silently never reach its listeners, and nothing catches it at compile time. Every event name should come from one central definition, so that triggers and listeners always agree and renames stay safe.

The in-app purchase manager raises the purchase-completion event in three places: after the energy refill is granted and saved, in ProcessPurchase, and in OnPurchaseFailed. Each call spells "event_inAppPurchaseCompleted" by hand and passes true or false. LevelsSelectionScript starts and stops listening on the same literal. The code works only because the strings match character for character. If one drifts, the dispatcher probably just finds no listener, and the level screen never learns that energy was bought.

I'll reference the event names through string constants declared on EventManagerScript, so every caller uses the same EventManagerScript.EVENT__... field. An enum would be stricter, but the manager's API takes strings, and keeping strings leaves its signatures unchanged. The constant values need a look: they should keep the exact old spelling, because something still matching on the literal would otherwise stop receiving the event. The bool payloads and the order of calls stay as they are. The same swap goes into the other scripts too: popup, settings, poof, log, energy and social sign-in events. A test should fire the purchase-completed and purchase-failed paths and check that a listener registered under the constant receives them with true and false respectively.